Row frames are gaining gray cell backgrounds, but a copied frame loses that shading. Asking for a cell the frame does not have yet fails instead of giving a usable empty cell. Copies should keep each cell's shading, and asking for any cell should work.

Right now get_Cells just returns FCells[Index], so an index at or past the count throws. A caller that builds a frame by filling in cells by index has to size the frame first. The clone method copies only EndPosition and Borders into each new TCyveviaCellFrame. Now that cells carry GrayBackground, which the row drawing uses to fill cells before the texts, any cloned frame would print unshaded.

I'll grow the frame on demand. When Index >= FCells.Count, I set Columns to Index + 1, which should add empty cells up to the one requested; that setter's behaviour still needs a check. Only growing, never shrinking, keeps existing cells intact. Negative indexes still throw, and that is fine. The clone also has to copy GrayBackground. A test should check that asking for cell 3 of an empty frame yields four default cells, that lower indexes leave the count unchanged, and that a clone keeps GrayBackground.